The history engine's cached database manager is stored in a field whose name, `macJWI11VeQ`, says nothing about what it holds. That field is read and reassigned in many places: the table check, table-name lookup, history writes, manager creation and the sync loop. Anyone reading or changing those paths has to work out what it is first. I want the field to have a plain name that says it holds the current database manager, used the same way everywhere. Behaviour must not change at all: same connection matching, same table and column creation, same results.

Today the table-check routine works in a set order. It makes sure the cached manager in `macJWI11VeQ` exists and targets `doc.DefaultItem.DatabaseConnection`, and replaces it through `GetOrCreateDatabaseManager` if not. It then calls `TryConnect(10)` and fetches default items with `GetDefaultDataBaseItems`. For each table it checks whether the table exists and creates it if not. When a timestamp format is chosen, it also adds a "tsformatted" column typed by provider: VARCHAR(1000) for Oracle or ODBC MySQL, VARCHAR(MAX) for SqlClient, plain VARCHAR otherwise. It counts a `CreateColumn` result of -1 as success. The table-name lookup follows the same reuse-or-replace pattern before reading `GetSuffix()`. All of this is fine. The problem is only that the field's name is unclear and hides its role.

The field is shared across the partial class, so renaming it in one file alone will not compile. The same identifier is used in the single-table check, in the history write path (which returns early if no manager can be obtained), in the property getter that exposes it, in `GetOrCreateDatabaseManager` (which also assigns it after caching a new manager in `databaseManagers`), and in the sync loop, which copies it into a local before comparing connections. Every one of these has to move to the new name together. I'll rename the field to `DataBaseManager` and touch nothing else in these methods.

I considered a different route the code seems to invite. The reuse-or-replace check is written out several times, and `GetOrCreateDatabaseManager` already sets the field itself. Folding those checks into one helper would be tidier. But it would change the structure of paths that differ slightly: the write path has its own early return, and the sync loop works on a local copy. I want this step to be a pure rename that is easy to review. I also won't route everything through the existing getter, because it only has a `get`, and these sites need to assign the field.

The new name needs a quick check. `DataBaseManager` must not clash with the property that already returns the field, or with any other member or type in the class, including the `DatabaseManager` type, which differs only in case. If the getter already has that exact name, I need to pick another name for the field. I'll search the whole project for `macJWI11VeQ` so no reference is left, comments included. The same tidying is happening to other unclear fields in the timer and queue code (for example `timerThread`, `SavedDocuments` and the write queues), so the names should read the same way across the class.

The edge cases are the behaviours a rename must not disturb. When two documents on different connections are checked one after the other, the cached manager switches, and a later call may switch it back. When the connection matches, the existing manager is reused with no new lookup. A failed `TryConnect` still returns false before any table is touched. A failed table creation still makes the result false while the loop carries on over the other tables.

A test should fix those points. Checking a document twice on the same connection keeps the same manager instance. Switching connections gives the manager from `GetOrCreateDatabaseManager`, and the exposed getter returns that same object. The tsformatted column is added only when `TsFormatTypeIndex` is non-zero and the column is missing, with the type chosen per provider. The result stays true only when every `CreateColumn` returns -1. Beyond that, the project compiling across all partial files is the main proof that the rename is complete.